In EventMineIco, the click handler for event mines and checkParticles use one-letter local names: d for the event's dimension, m for the mine map, b for whether particles should show. Anyone reading or changing this code has to trace each variable back to see what it holds. Rename these locals to descriptive names so the intent reads directly from the code. Behaviour must stay exactly the same.

In the click handler, when myMine.mineIndex is at or below -99990 (the event-mine case), the code reads SpecialOfferManager's activeDimension into d. It compares that with MineManager's getActiveDimension. If they differ, it casts the GuiSubscreen_MineMap to MineMap as m, calls LoadParameters(myMine) and dimensionSwitch(d), then returns. In checkParticles, b is true when there is no mine, and otherwise holds SpecialOfferManager.canParticled(myMine.mineIndex). It drives Play, or Stop followed by Clear. The logic is fine; only the names hide it. I'll rename d to eventDimension, m to mineMap and b to showParticles, since those say what each value means at the point of use.

This is purely a rename. The expressions, conditions, call order and early return all stay as they are, and I won't tidy the stray spacing or trailing tab on the showParticles line either. I'm not touching the null-unchecked `as MineMap` cast, because that would change behaviour and is outside this task. The variables are method-local, so no other file needs changes, and I just need to check that the new names don't shadow any field on the class. There is nothing new for a test to pin down. The existing behaviour should hold: the dimension switch on click when dimensions differ, and particles playing or stopping according to canParticled or a null mine.